The data mapper tests check the same thing twice. A theory runs once per mapper to confirm that key zero has fields and that key one throws NotImplementedException. A separate fact asserts the exact field names for key zero. I want these merged into one test, so the key-field contract sits in one place and the suite has fewer near-duplicate cases, with no loss of coverage.

Today OnlyKeyZeroIsDefined is a theory fed by the Mappers member data. For each row it creates the mapper type with Activator.CreateInstance, asserts that GetKeyFields(0) is not empty, and asserts that GetKeyFields(1) throws NotImplementedException. KeyFieldsNameTheRecordKeys then asserts the exact key arrays for ARDepositDataMapper, ARDepositItemDataMapper, ARElectronicPaymentDataMapper, ARCustomerFieldsForSPSDataMapper and BLInvoiceFormatDataMapper. Exact equality with a non-empty array already proves non-emptiness, so the NotEmpty check adds nothing for those five mappers. The only thing the theory adds is the throw on key one.

I'll fold both into one fact, OnlyKeyZeroIsDefinedAndNamesTheRecordKeys. It keeps the exact-name assertions and then loops over Mappers(), casting element zero to Type and asserting that GetKeyFields(1) throws. One edge case matters: the NotEmpty check on key zero goes away. If Mappers() lists any mapper beyond those five, its key zero is no longer checked, so I should confirm the list matches the five before relying on that. Another trade-off is that a failure inside the loop no longer names the mapper the way a theory row does.